The background-noise centre spectrum view model cannot be built while its base view model expects a messenger. Its constructor does not accept one and does not pass one on. It should take the messenger like the other spectrum view models, so that messages reach it and it compiles again.

BckCenterSpectrumViewModel currently takes four services: the measurement, project and plot services and the text provider. It hands all four to its base constructor and then sets up a BckBKSpectrumPlotModel. The base view model now probably requires an IMvxMessenger, judging by the new message types and the test wiring. Once that holds, this subclass fails to compile because it does not supply the extra argument.

The direct fix is to add an IMvxMessenger parameter at the end and pass it straight through to the base. It must also be resolved through IoC like the other services. I won't create or look up a messenger inside the constructor, because that would hide the dependency from the container and from tests. The rest of the constructor body stays the same. I still need to check that every place constructing this view model, and any sibling subclasses, passes the messenger. A test should resolve the view model from a container that has a messenger registered and confirm it builds with its plot model set.